When the order manager's bulk list acts on a mix of order states and payment statuses, the numeric values of the payment status enum collide with the order state codes, so it cannot tell them apart. Payment status values must stay distinct.

Today OrderPaymentStatus gives its aliases the values 0, 1, 2 and 3: Incomplete, Unpaid and PaymentNone are 0, the authorized group is 1, the paid group is 2, and the problem group is 3. The order manager's bulk list switches on both OrderPaymentStatus and OrderStatusCode. Since those small numbers probably overlap the order state codes, one case can stand for the wrong action. I'll move the non-zero groups to 10, 20 and 30. I'll keep every alias and leave the zero group at 0. I'll also note in the summary why the values must stay apart.

The enum is stored as an integer in bvc_Order.PaymentStatus, so existing rows holding 1, 2 or 3 probably need converting. Any SQL or page that compares against literal payment numbers also needs a look. Tests should place orders with the new stored value (20 for paid). They should check that EvaluateOrderPaymentStatus moves between Unpaid, Paid and Authorized as payments, refunds and authorizations are added.